In the repository method that builds one SQL parameter per metric serie, the list of (parameter name, id) pairs is called metricSerieCollection, and the loop variable is metricSerie. Both names suggest it holds series, which misleads readers of query-building code. Rename them to say what they hold, with no change in behaviour.

The method projects metricSeries into a list of tuples, each a generated name like "@ms0" paired with the serie's Id. It joins the names into metricSerieIdParamsList for the IN clause and adds each pair to the Dapper DynamicParameters as a Guid input. The list is named metricSerieCollection and the loop variable metricSerie, so at the Add call it reads as if a serie entity were passed in. It is really a name/id pair. I am renaming the list to metricSerieIdParameters and the loop variable to metricSerieIdParameter, which matches metricSerieIdParamsList.

I considered named tuple elements in place of Item1/Item2, but I am keeping this to a naming cleanup. It is part of a wider pass that also tidies unclear names like medIds in other repositories. The SQL text, the parameter names and their order do not change. The only thing a test needs to pin down is that a query over several series still binds every id and returns the same period and count as before.